The code that decides the "RunAllRequired" value in the Get Support response is hard to follow because its names describe something else. The flag, the private helper that computes it, and several locals talk about "manual case" or use vague names like `setting`, `StartDate`, `sDate` and `eDate`, even though they hold run-all decisions, the policy manager, the Unix epoch and a three-day window. Please rename these so each name says what the value means. Nothing about the response, its keys, its log output or its results should change. This is only to make the logic easier to review and maintain.

The response handler first asks the central data store whether a manual case is shown and puts the answer in a local called `isManualCase`. If that is true, it replaces the local with the result of `CheckManualCaseCreation`, then adds it to the response under "RunAllRequired". The comments already say the value means "run-all required", and the helper's doc comment says it "returns true when a run-all is needed". The name describes the input that gates the check, not the decision that is sent back. That mismatch is the whole problem, and the same kind of mismatch shows up inside the helper.

In `CheckManualCaseCreation`, the local `setting` holds an `IPolicyManager`. The request handler above already calls the same kind of object `policyManager`, so I will use that name here too. `StartDate` is the Unix epoch, 1970-01-01 UTC, that every Unix-second value is measured from. It is not the start of anything, which makes it read like a twin of `startDateLocal`. `sDate` and `eDate` are the two ends of the three-day window. Renaming them `unixEpoch`, `windowStart` and `windowEnd` makes the later comparison `lastScanTime >= windowStart && lastScanTime <= windowEnd` read as plain English. The helper's own result variable and the method itself become `isRunAllRequired` and `IsRunAllRequired`, to match the response key. In `ValidareSREScanTimes` there is also a local named `isManualCase`, but it is only true when the clean-files, tune-performance, optimize-network and driver scan times all fall inside the window. I will call it `allScansInWindow`.

I am keeping this strictly to renames. The code suggests other cleanups: the misspelled `ValidareSREScanTimes`, the "Manual case creation started…" and "checking manual case" log messages, and the odd "This system is not Win10s." log line. Renaming the method touches a signature, and changing log text can break anything that searches the logs. The odd mix of local DateTime comparisons for the hardware scan and Unix seconds for the software scans is a separate issue that this change will not touch. Keeping to renames means every branch keeps exactly its current behaviour, which is easy to confirm by reading.

I have to carry the meaning through every branch. The helper starts at true. It becomes false when the IP-threat prompt feature is off. It is replaced by the antivirus check only when the hardware scan falls in the window and all the other software scans do too. If an exception is thrown, it stays at its default of true. After renaming, all of those assignments must point at the renamed variable. None of them can point at a leftover name that would hide a value. `startDateLocal`, `endDateLocal`, `startDateUnix` and `endDateUnix` already describe themselves, so they stay as they are.

`CheckManualCaseCreation` is private, so renaming it should only affect its single call site in this handler. I still want to search the project for the old name, in case a test calls it through reflection or a comment points to it. The "RunAllRequired" key string stays exactly as it is, because clients read it.

A test should lock down the results rather than the names. With the data store reporting no manual case, RunAllRequired is false. With the IP-threat feature off, it is false. With a recent hardware scan and one stale software scan, it is true. With all scans inside the window, it follows the antivirus check. If the data store throws, it is true. Those results should be the same before and after the rename.